On Mono, opening the print preview (プレビュー) breaks printing that follows it. After the preview, pressing 印刷開始 no longer sends the checked cards to the printer. A user should be able to preview first and then print normally.

When HenSB is "プレビュー", the handler hands PrintDocument1 to PrintPreviewDialog1 and shows the dialog modally. Form1's load sets PrintDocument1.PrintController to a BitmapPrintController. Under Mono, the preview swaps in its own controller and leaves it on the document after the dialog closes. So a later print probably renders into a preview again and never reaches the printer. The fix is to read PrintDocument1.PrintController before ShowDialog and put it back afterwards. I prefer saving and restoring over building a new BitmapPrintController here, because load sets that controller and tests replace it with a PreviewPrintController. Restoring whatever was set keeps both cases intact.

The test helper that answers modal dialogs needs to close a PrintPreviewDialog. The PDF-printer test should then press Button6 for a preview under that helper before Button10. It must confirm the PDF file still appears.